When two requests run at once on different threads, one request can return the other's error reply, because the shared last-error holder is overwritten. Also, when building the RPS batch fails early, processing goes on and breaks on the cast. Each thread should get its own error, and a batch-building failure should be returned directly to the caller.

retNfseEasy is a static field, and every method that builds an error reply writes to it. Concurrent calls on different threads overwrite each other's value, so a caller can read a failure that belongs to another request. I am marking the field [ThreadStatic] and keeping it static so that each thread keeps its own last error without a rewrite of every method. One catch follows from this. A [ThreadStatic] field's inline initializer to null runs only once, but null is the default value anyway, so that makes no difference. I will update the summary comment so it describes one value per thread.

GerarLoteRps returns an object. When it fails it probably returns a string holding the error reply, and the code then goes on to cast that string to a layout type, which fails. A check for a string result that returns it at once stops that. A test should cover two threads whose error replies must stay separate, and it should check that a malformed conteudoLoteTxt gives back the error string rather than reaching the catch.